In the bullet collision handler, the struck player object is held in a variable called `theGameObject`. That name says nothing about its role next to `HitPlayer`, the shooter. Rename it so the invincibility, shield and death branches read clearly as acting on the player who was hit.

When a bullet collides with something whose name starts with "DwarfController" and the game is not over, the handler stores the collided object and works with it. If its PlayerController is not dead, it checks BuffManagerController: IsWuDi makes it ignore the hit. Otherwise IsHuDun calls hundunEnd to use up the shield. Otherwise it calls goDeadWay(HitPlayer). The logic is fine. The problem is that `theGameObject` is a generic name sitting right beside `HitPlayer`, and `HitPlayer` is the shooter, so a reader has to stop and work out which player each call targets. Calling it `victim` makes the roles clear. The comment already talks about "the player" dying with HitPlayer as the shooter.

This is a pure rename of a local variable in this one block. No other file or field refers to it. I am keeping the repeated GetComponent calls and the empty WuDi branch as they are, so behaviour cannot change. No new test is needed, only a compile check.